In the Peças e Acessórios screen (frmCadAcessorio), a part that has been recorded against an asset cannot be brought back into the form. When I open the search, look up the part by name and press Retornar, I get the error "sq_acessorio is neither a DataColumn nor a DataRelation" instead of the form being filled in. The search should find the saved accessory and Retornar should load its name, its code and the asset it belongs to, so existing parts can be viewed and edited again.

The accessory business rule builds its full query by adding each key from its key collection as an "@"-prefixed parameter. It then fetches a DataTable from dbo.pd_Patrimonio_ConsultarCompleto, which is the asset's full-query procedure, not the accessory's. That result set describes assets, so it probably has no sq_acessorio column. When the screen's Retornar handler reads that column from the selected row, binding fails with the "neither a DataColumn nor a DataRelation" message. The cause looks like a copy-paste from the Patrimonio rule.

My fix is to point that call at dbo.pd_Acessorio_ConsultarCompleto. I could instead make the screen tolerate a missing column, or map asset columns onto accessory fields, but that only hides the wrong data source. The accessory query should return accessory rows. I still need to check that pd_Acessorio_ConsultarCompleto exists and accepts the same parameters the rule passes. I also need to confirm it returns sq_acessorio, nm_acessorio and sq_patrimonio/nu_patrimonio under the names the screen expects.

The test should work like a user. It clears and seeds asset 9901, "MESA DE ESCRITORIO", and an accessory with sequence 1 named "GAVETEIRO". Then it opens frmCadAcessorio, clicks btnConsultar, types "GAVETEIRO" into txtBuscar and clicks btnBuscar. It asserts that gridConsulta has exactly one row. After btnRetornar it checks that txtNome shows "GAVETEIRO", mskCodigo trims to "1" and dlPatrimonio's SelectedValue is "9901". On the name check it prints any messages the screen raised, so a binding error shows up in the failure output. Cleanup closes the form and the main window in a finally block.